In the wolf-chasing minigame, taps that come in while a delayed step is still pending are counted again. This can happen after the last wolf is removed, or while the win screen is about to appear. The result is repeated resets or clicks that land too early. Input should be ignored until each delayed step has finished.

Right now, when the click counter fills up, the code resets clicks, removes the last entry from wolfHash and starts waitAndSetClick. canClick stays true for the whole wait, so the next touches still get through. The same thing happens in the touch branch: on TouchPhase.Began with canClick true, it starts waitToEnableWinScreen, clears wolfHash and iterates woelfe, but it leaves canClick alone. A second tap before the coroutine finishes can run all of that again.

My fix is to set canClick to false at the moment each coroutine starts. waitToEnableWinScreen will set it back to true after it sets showWinScreen. waitAndSetClick probably already restores canClick, because of its name, but I still need to confirm that. I prefer this to adding a separate "pending" flag, since canClick already gates the input. To test it, tap quickly during each wait and check that the win screen logic and wolf removal run only once.